In DBHelper, the field that holds the XML class section for the current helper is named `_sql`. Readers take it to mean a SQL statement or connection, but it is the whole `sql:class` node, with its definition and named queries, matched on type name and database type. Inside the parameter loop, the parameter's name string is held in a local called `param`, right next to the `IDataParameter` called `par`. I want these names to say what they hold, with no change in behaviour, so the loading and command-building code is easier to follow.

Right now the constructor picks one node with an XPath on `sql:class`, matching `@name` to GetType().Name and `@db` to the DatabaseTypeAttribute type. It stores that node in `_sql` and throws DBHelperException when nothing matches. The same field is later used to find `./sql:definition` and, in GetCommand, `sql:query[@name=...]`. So `_sql` is really the class section, not a piece of SQL. The error message already says "Cannot load section", which makes `_section` the natural name. In the parameter loop, `param` holds the value of the `name` attribute and `par` holds the created IDataParameter. These two names are easy to mix up, so renaming the string to `paramName` separates them.

This is a pure rename. The XPath strings, the null check, the exception text, and the AddParameter call all stay the same. I am keeping it to renaming rather than also reworking how the section is looked up, because mixing behaviour changes into a readability pass makes review harder.

The field is private, since it has no access modifier, so subclasses cannot see it and nothing outside this class needs updating. Still, I should search the file for every remaining `_sql` and the loop body for any later `param` use, so none are missed. Compiling is the main check. Existing tests that load a helper section and build a command with parameters should pass unchanged.